An opened gate still stops the hero. Flipping the switch that opens the gate (switch 4 here, and the old man's iron gate) shows the gate as inactive, but the hero cannot actually walk north through it, so the path beyond stays closed. Opened gates should be passable, and the tests should prove that by walking through them.

Today AssertGateOpen looks through cMapObjectPlaceholder.mStaticArray for the BASETYPE_GATE placeholder at exactly 336, 697. It then checks that mFlag.mInt1 is 4 and that mCurrentState is STATE_INACTIVE when open. Nothing checks movement. So a gate can report inactive while its blocking footprint still sits in the hero's way, and the test passes. The fix is probably in how gate placeholders are placed, so they now sit at tile centres. That means the lookup has to match 336.5f, 697.5f instead of the integer corner. Exact float equality is fine here because halves are representable exactly.

A state check alone would miss this bug again, so I add a real walk. After the switch opens the gate, I teleport the hero just south of it to 336.5f, 698.5f, wait a few frames, hold W for 150 frames, and assert that mY is below 696.5f, which is past the gate's row. The iron gate test in CardsMountsRogueTests gets the same walk check at its own coordinates. Any other lookup that matches a gate by integer position probably needs a look too.